The challenge heroes' FSMs (the Da Kui and Luo Bo setups) call into their helper components by method name, found by reflection at runtime. If a helper method is renamed, removed or changes its parameters, nothing flags it: the state quietly calls nothing, or calls a same-named method on whichever component happens to come first. These hooks should be ordinary typed calls on WbDaKuiHelper and WbLuoBoHelper, checked at compile time and failing loudly when the helper is missing. What the FSMs do in play should not change: the axe is still set up with the spawned objects, and recall, receive and the timer reset still fire.

Today each helper hook in these FSMs goes through a small CallMethod action, built by WbCall. On enter it walks every MonoBehaviour on the owner and asks each one by reflection for a public instance method with the given name. It invokes the first match, passing no arguments or, if the method takes any, the FSM array converted to GameObject[]. Then it calls Finish(). SetupAxe, AfterThrow, Recall, AfterReceive and ResetTimer are all reached this way.

The trouble is the string lookup. A typo or rename in WbDaKuiHelper or WbLuoBoHelper still compiles, and at runtime the action just skips every component and finishes, so the state looks fine while doing nothing. The first-match rule is fragile too. A generic name like ResetTimer or Recall could exist on another component on the same object, and then component order decides which one runs. The argument rule is loose as well: any method with at least one parameter gets the array, and if the array were null it would throw a NullReferenceException in OnEnter before the method is even invoked.

I'll replace each WbCall with an action that runs a lambda on the owner and calls the helper directly. For example, it gets WbDaKuiHelper and calls SetupAxe with spells.Values converted to GameObject. Everything is then typed: the compiler checks names and signatures, and a missing helper gives a NullReferenceException at the call instead of a silent no-op. I could keep reflection and add a warning when nothing matches, but that still leaves the ambiguity and only moves the failure to a log line. Once nothing uses WbCall, the CallMethod class and the System.Reflection using go too.

Timing needs care. The lambda captures the FsmArray and reads Values when Thrown is entered, which is after Throw has stored the created objects. That matches what CallMethod did on enter. The old action called Finish() itself. Thrown moves on via done.Name and Skill via FINISHED, so I still need to confirm that the lambda action finishes the same way. If it doesn't, those states would hang.

A test should drive Da Kui through Throw, Thrown, Hold, Recall, Wait and Receive and check that each helper method runs once. SetupAxe in particular should get exactly the spawned objects. For Luo Bo, entering Skill should reset the helper's timer, and the FSM should then reach Rest.